The tk2dUIItem handlers in the panel button scripts name their parameter "soucre", which is a misspelling of "source". It looks sloppy and makes searching harder. I want it spelled correctly everywhere, with no change in behavior.

In PanelButtonL2, onButtonInfoDown and onButtonInfo take a tk2dUIItem named soucre. onButtonInfoDown only clears isScroll. onButtonInfo returns early if isScroll is set, reads soucre.name into str, and then returns if the progress spinner is active. The same misspelling appears in the sibling panels, including the JLY, FX and L4 variants, in their info handlers and, in the L4 variants, also in their call, filter-select and filter-arrow handlers. Fixing only this one file would leave the codebase inconsistent, so I am renaming it in every handler across those scripts at once.

This is a pure rename of a parameter. C# callers can also pass it by name, so a call outside a method's body could depend on the name. What I have to be careful about is replacing every use inside each body, such as source.name, source.transform and source.gameObject, so that no stale reference breaks compilation. A clean compile plus a quick check that a tap still opens the detail, while a scroll still suppresses it, covers the change.